The data-access classes in DatabaseManager disagree about how severe a wrapped database failure is. When a query or insert throws, each method rethrows a ValmeraException with its own "Error NNNN" code, but the message type varies by class: Fatal in one, ERROR_SYSTEM_CATCH, Greska or ERROR in others. Whatever reads the message type therefore treats the same kind of failure differently depending on which class raised it. Every one of these wrapped failures should carry the ordinary error severity, with codes, messages and inner exceptions unchanged, so handling and logging stay consistent.

In this class, every public data method has the same shape: the work happens inside a try block, and the catch wraps any exception in a ValmeraException. The message is "Error " plus a fixed four-digit code, then this.GetType().Name, then the original e.Message. The executing assembly and the original exception are passed along as well. The only thing I want to change is the severity argument, which here is MessageType.Fatal at every catch site: codes 0052 through 0055, 0105 through 0121, 0186 through 0190, 0215, 0221, 0231 and 0235 through 0239.

The problem is not in any single method. It is the inconsistency across DatabaseManager. Sibling classes wrap exactly the same kind of failure with MessageType.ERROR_SYSTEM_CATCH, MessageType.Greska or Shared.MessageType.ERROR. A reader of MessageType sees four labels for one situation. Marking a failed read or insert as Fatal probably also overstates it: the caller receives a normal exception it can catch, so nothing about these failures is inherently unrecoverable. I am settling on MessageType.Error as the single value for this wrapped-catch case, and the other DatabaseManager classes move to it as well.

The code suggests a tempting alternative. There are dozens of near-identical catch blocks, so I could pull them into a shared helper that builds the exception from a code and the caught exception. I am not doing that here. The goal is only the severity, and a helper would touch every method's control flow and make the change much harder to review. It would also risk disturbing the per-method codes, which the comments in a sibling class describe as the way to tell which operation failed. A one-argument edit at each site keeps the codes, the message format, the assembly argument and the inner exception exactly as they are.

The edge cases are mostly about what I must not alter. Codes are not sequential within the file (for example 0215 and 0221 sit between 0119 and 0121), so I leave each code where it is and do not renumber. The message still starts with the code and class name, and e is still attached as the inner exception, so existing log parsing should keep working. One thing still needs a look is anything that branches on MessageType.Fatal. A handler might, for example, close the application or show a different dialog for Fatal. After this change, database failures from this class will no longer reach that branch. That is intended, but I want to confirm no caller relies on it.

Beyond this file, the MessageType definition needs checking. Error must exist as a member, and once every use of Greska, ERROR and ERROR_SYSTEM_CATCH is gone from the project, those members can probably be removed or kept as aliases. That depends on whether anything outside DatabaseManager still names them, so I should search the whole solution before dropping anything. Fatal presumably stays for genuinely fatal conditions elsewhere.

A test should force a failure in one or more of these methods, for instance by giving it a broken connection. It should then pin down four things. The thrown exception is a ValmeraException. Its message type is MessageType.Error. Its message begins with that method's own code followed by the class name. Its inner exception is the original exception. Repeating this for one method from each sibling class would also confirm that the severity is now uniform across DatabaseManager.